The indexed lookups on ICompanySettings are all exposed under the generic name Item, so callers cannot tell from the name that they return an IPricesSettings for an expiry date, a month or a tenor. The interface member should be called PricesSettings so code reads clearly. The three lookups must keep behaving as they do now: same overloads, same matching rules, same locking.

CCompanySettings has three private read-only properties that each implement ICompanySettings.Item: iExpirySettingValues, taking a Date, yIndexMonth, taking a Short, and iTenorSettings, taking a String tenor and a Date. They differ only in parameter lists, so they act as overloads of one indexed interface member. Item says nothing about what comes back, and it may also be the interface's default member, which hides the intent further. The interface member is being renamed to PricesSettings, so the Implements clauses here have to point at the new name or the class won't compile. The private property names and their bodies stay as they are: the exact-match-then-later-expiry rule, the month-only comparison and the SyncLock on the collection's SyncRoot are untouched.

Only the Implements target changes. Renaming the private properties themselves would add churn and gain nothing. Every caller that uses .Item on an ICompanySettings reference still needs a look. If Item was the default property, callers that index the interface directly, as in settings(date), also need checking, since those calls only keep working if the new member is also marked default. A test should reach each of the three overloads through the interface by the new name and confirm they return the same entries as before, including Nothing when no month matches.